The rare item manager hard-codes its cool-time lengths as bare numbers. The wall and long-push cool times use a literal 60 seconds, and the rare popup reset uses a literal 4 minutes, even though a named rare-item cool-time constant already exists and goes unused. The durations should each be defined in one place so they can be tuned without hunting for literals and cannot drift apart.

Today the wall reset sets wallItemUseCoolTime to the current time plus 60 seconds. The end of a long push sets longPushItemUseCoolTime to the same 60 seconds, and a comment there says it matches the wall cool time. RarePopupDataReset adds 4 minutes, and its comment admits this matches rareItemCoolTimeMiniutes without using it. The cause is plain duplication. If someone changes one 60, the "same as the wall" promise quietly breaks. The same thing happens between the 4 and the existing constant.

I'll use rareItemCoolTimeMiniutes directly in RarePopupDataReset and drop the stale comment. For the two 60-second sites I'll add a single normalItemCoolTimeSeconds, because both are normal-item blocks that are meant to stay equal. I'll keep the constant's unclear spelling rather than rename it now. I still need to check that its type converts cleanly into AddMinutes. The test controller uses its own 60-second literals, so it gets its own testCoolTimeSeconds rather than sharing the item value. Behaviour should not change. A test should pin the wall and long-push cool times to the same offset from GetNowTime, and the rare cool time to the constant's minutes.